The CNC configuration editor hides failures. If saving or loading a configuration throws, the exception is swallowed and the user sees nothing. Renaming a configuration deletes the old file before the new one is written, so a failed write can lose the configuration entirely. The close/confirm path also reports success even when the save failed. Errors should be shown to the user, a rename should never destroy the existing file unless the new one was written, and a failed save should keep the dialog from closing as if everything worked.

Several handlers in this window use bare catch blocks with empty bodies. btSave_Click catches everything, and so does the earlier handler near line 132. The method that calls btSave_Click(null, null), then PersistDefault, always returns true, even from inside its own catch. A failed save is therefore invisible, and the caller goes ahead as if the data were written. The rename path is worse. It calls DeleteFile on the current ConfigurationName before it assigns the new name and calls Persist. If Persist throws, for example on an IO or serialization error, the original file is already gone.

For the rename, I remember the old name, set the new one, and persist inside a try. On failure I restore ConfigurationName, show the message, and return. DeleteFile(oldName) runs only after a successful persist. I skip it when the names match case-insensitively, because on Windows that would delete the file I just wrote.

btSave_Click is an event handler and returns nothing, so I add a _saveFailed field. I reset it at the start of the handler and set it in the catch, and the caller checks it and returns false. This is simpler than restructuring the save into a method that returns a result, which would mean reworking the handler's wiring. The caller's own catch now also returns false. The other catches show ex.Message through System.Windows.MessageBox. Tests should cover three things: a Persist that throws during rename leaves the old file and name intact, a rename that changes only case does not delete the file, and a save that throws makes the caller return false and skip PersistDefault.